Match.GameMode has no named member for "no mode", so the default value 0 is nameless. The legacy category-mask migration in GameLoader needs a real "no mode" value to build its key. Callers also want a match's version under simpler, engine-facing names.

Today Match.GameMode starts at All = 1, followed by Collection = 2, Elimination = 3 and so on. So default(GameMode), or any unset field, is 0 with no name. GameLoader's migration of the old AI node category mask passes Match.GameMode.Mission_None to FormatConditionCategoryError. I want that call to use a plain None = 0, which makes "no mode" explicit. Adding a name at 0 leaves every existing numeric value alone, so stored or serialized modes still read back the same. I still need to check the rest of the enum to be sure nothing else already sits at 0. The MultiplayerMatch enums are getting extra members at the same time, and one of them a similar None.

For the version, I'll add GetVersion and GetResolutionEngineVersion as one-line delegates to GetResolutionVersion rather than copying its logic, so the three can never disagree. Whether GetResolutionVersion is virtual and overridden in subclasses still needs a look. A test should pin down that GameMode.None equals 0 and equals default(GameMode). It should also check that the migration formats its key with None, and that both new accessors return exactly GetResolutionVersion() for a concrete match.